The completion handlers for the target's background operations (config, define set, define reset, batch read) detach their event handlers from the shared `_bw` field rather than from the worker that actually finished. If `_bw` is replaced before a completion fires, the wrong worker gets cleaned up and the finished one keeps its handlers. Batch reads also leave their queued read requests behind after finishing, and subscribers to the batch-complete event get empty arguments, so they cannot see the error or result. Each completion should clean up its own worker, clear finished batch requests, and pass the real completion outcome to listeners.

Right now each RunWorkerCompleted handler (background_ConfigCompleted, background_DefineSetCompleted, background_DefineResetCompleted, background_BatchReadCompleted) unsubscribes its DoWork, ProgressChanged and RunWorkerCompleted delegates from `_bw`. That only works if `_bw` still points at the worker that raised the event. The handlers are subscribed and removed per operation, which suggests one worker is reused for different jobs. It is also possible that `_bw` gets reassigned elsewhere. I still need to check that in the rest of the file. In either case, reading the field at completion time is fragile. If it has changed, the `-=` calls target an object that never had those handlers. That is a silent no-op, and the real worker keeps handlers that fire again on its next run.

The `sender` argument of RunWorkerCompleted is always the BackgroundWorker that finished, so I cast it and unsubscribe from that. I could instead capture the worker in a closure when the handlers are attached. That would mean changing every setup site, and lambda-based handlers are awkward to remove. Using `sender` keeps the subscribe and unsubscribe pattern the same and puts the fix only in the completion handlers. I use `as` rather than a hard cast. These handlers are only ever attached to BackgroundWorker instances, so a null result shouldn't happen. A later `worker.DoWork` access would throw, though, if someone wired them to something else. That is acceptable because it would be a wiring bug.

For the batch read, `_read_requests` is currently not cleared on completion in this handler. Requests from a finished batch probably stay queued and get read again next time. I clear the list before raising OnBatchComplete, so a listener that starts a new batch from the callback begins with an empty queue. I also pass the RunWorkerCompletedEventArgs `e` instead of EventArgs.Empty, so listeners can inspect Error, Cancelled and Result. That only compiles if OnBatchComplete and the BatchCompleteEvent delegate accept EventArgs or a base of RunWorkerCompletedEventArgs. I need to confirm the signature and check that existing subscribers, including `_batchHandler`, don't assume anything about the argument type. Listeners that want the details will cast.

The ordering inside each handler otherwise stays as it is. The error is logged first. Config closes the serial port on error and again at the end. DefineSet clears `_isOptionUndef` only on success. DefineReset unsubscribes before closing the port and then checks the error. Batch unsubscribes `_batchHandler` after raising the event. The other files touched alongside this are probably the batch-complete consumers that now read the passed arguments.

A test should run two operations back to back on the same worker and check that the second run does not also fire the first operation's handlers. It should also check that a batch read finishing with an exception delivers that exception through the batch-complete event arguments, and that the request list is empty by the time the event is raised. Another case to cover is reassigning `_bw` mid-run and confirming the finished worker still loses its handlers.